In the z/OS plan editor code, some local variables have names that say nothing about what they hold. `num` in `InitCacheSize` holds the size after it is rounded to an integer. The loop variable `envValue2` in the connection-selection loop holds each DB2ZOSEnvironment. These names make the logic harder to read and review, especially the long enable/disable selection condition. The task is to give these locals descriptive names, in line with the same readability cleanup being done across the DB2 editors. Behaviour must stay exactly the same.

In `InitCacheSize`, the decimal size goes through Convert.ToInt32. That call rounds; it does not truncate. The result is then appended to "Cache" and parsed into `CacheSizeEnum`. The local that holds it is called `num`, which hides the fact that it is the rounded size. In the environment loop, each `DB2ZOSEnvironment` is bound to `envValue2`. The "2" suffix implies a first variable that the method does not have. That name appears again and again in the compound condition, which checks for a nonzero Id and whether Enabled matches the EnableSelected or DisableSelected mode. It also appears in the calls to `SetSelectedConnection` and `connections.SetNames`.

I'll rename them to `roundedSize` and `environment`. A bigger refactor, such as pulling the condition out into a helper, would make the change wider than a readability pass should be. Renaming keeps the change purely mechanical and easy to review. I'll leave `connectionTypeEnum` as it is, because it already describes what it holds. The comment above the condition stays valid, since the condition itself does not change.

Both names are local to their method or loop, so nothing outside is affected. I only need to check that `environment` does not shadow a field or another local in the enclosing method, because that would change which value binds. The sibling editors are getting the same kind of renames. No new test is needed. Existing coverage should still show that, for example, a size of 4 maps to Cache4, and that in each mode only the matching nonzero-Id environments get selected and their connection names set.